The servo calibration view in the Calibrator does not talk to the aircraft. Read and Write only record which objects are bound and then stop, so nothing is fetched or sent. The grid stays empty, and the completion handlers still assume the old board-link API. The view should use the host's current aircraft. Read should fetch the bound servo settings and show one row per servo with its Init, Max, Trim and Min. Write should send the edited grid values back to the board. Without this, servos cannot be calibrated from this tool.

Right now the read handler of RudCalibView takes the bound objects from tr.BindUobjs, keeps them in _mUObjBases, and returns. The write handler also stores tr.ListIBind in _mListIndex and then returns. No transaction ever starts. OnReadUobjs and OnWriteUobjs expect a sender that exposes BindUobj, and objects that expose UobjName. Those names belong to the old link layer, which this file pulls in through Calibrator.IniFile, Calibrator.Model and Component.TPLink. The rest of the Calibrator now reaches the aircraft through Cmd.Uav, which MainWindow sets from UAVAdmin.CurUav. Transactions are built there with NewTransactReadUObj and NewTransactWriteUObj, and completion is reported through DoneMsg. So this view has been cut off from any real I/O.

I'll follow the pattern MainWindow already uses for the magnetometer. If Cmd.Enable is false, I return quietly. Otherwise I build the transaction, hook DoneMsg to the existing handler, and call BeginTransact. The handlers then cast the sender to TransactReadUObj or TransactWriteUObj and read UObjs and UObjName. That keeps the current name-to-row mapping unchanged: names missing from _mUobjName are skipped, and duplicates still fall on the first match. For writing, I pass true as the second argument, as SettingEditor does for "write and save to flash". I considered keeping a separate path with its own link object, but that would mean two ways to talk to the board inside one app.

The grid needs a backing list. I create _mServoSettings in the constructor and set it as DataGrid.ItemsSource. I also initialise _mUobjName, _mSettings (16 by 3) and _mListIndex there, so the handlers never see null collections. On read completion, I rebuild the rows from _mUObjBases inside Dispatcher.Invoke, because DoneMsg probably fires off the UI thread. Each UObjServoSetting becomes a row whose No is its 1-based position in _mUObjBases. Objects of any other type are skipped, and then the grid is refreshed. On write, before building the transaction, I copy every row's Init, Max, Trim and Min back into the matching object's Member, using No minus one as the index. Then I write only the objects that _mListIndex selects. Because row numbering and lookup use the same indexing, edits land on the right object even when non-servo objects sit between servos.

There are edge cases. A null transferred group still returns early. If the bound set changes between a read and a write, the row numbers could point at different objects. The type check means such a row is ignored rather than misapplied, unless the new object is also a servo. The write copies every grid row back, but only the indexed objects go out. Since _mUobjName now starts empty rather than null, it still needs a look whether the status rows in _mSettings get filled anywhere else.

A test should pin down several things against a simulated aircraft. A read yields one row per servo object, with No, Name and the four values taken from Member. A row edited and then written changes the Member of the object at No minus one. Non-servo objects produce no rows. When Cmd.Enable is false, no transaction starts.